Request parameters are sent as raw "name=value" text. Any name or value that contains characters such as "&", "=", "+", spaces or non-ASCII text comes through garbled or gets split into extra fields. Parameters should arrive exactly as the caller set them, without each caller having to encode them first.

Today GetBytes joins Name, "=" and Value into one string and turns it into UTF-8 bytes with no escaping. A value like "a&b=c" therefore ends the pair early and adds a bogus field, and a "+" is read as a space on the server side. Because of this, callers probably encode values themselves before setting them. The Google ClientLogin path, for example, runs the username and password through HttpUtility.UrlEncode. Doing the encoding in one place inside the parameter class is better than relying on every caller to remember. I encode both the name and the value, since names can carry odd characters too.

Once the class encodes, callers that already encode would encode twice, turning "%" into "%25". So the ClientLogin caller has to pass the raw strings, and any other callers that pre-encode still need a look. A null Value probably ends up as an empty string through UrlEncode, but that needs checking. A test should confirm that "&", "=", "+", spaces and non-ASCII text come back intact after form decoding, and that pre-encoded input is not decoded.